The maximum size for reading a package or install manifest appears as a hard-coded literal in several places, written sometimes as 256 * 1024 and sometimes as 262144. These copies can drift apart without anyone noticing. Every manifest read should use one shared limit, so that changing it later is a single edit.

Right now each caller of UpdateTrust.ReadSmall passes its own size cap. This is the package-opening code that reads package.signature.json from the zip, the embedded-resource path in Package, the marker-file check before an update, and the ixtetix-release.json check in the updater. Some sites write 256 * 1024 and others write 262144. One site even carries a comment spelling out the arithmetic. The values agree today, but nothing ties them together. If someone edits one of them, PackageMetadata and InstalledMetadata could accept a manifest on one path and reject the same manifest on another.

I'll expose a single MaxManifest value on UpdateTrust, next to ReadSmall, and point every call site at it. The stale comment goes away. Putting the value on UpdateTrust keeps it with the code that enforces it, which is better than a local constant in each setup class. I still need to search for any other ReadSmall calls that pass a literal. A test should check that MaxManifest equals 262,144, so behaviour stays unchanged. It should also check that a manifest just over the limit is rejected on both the package path and the installed-metadata path.